In level 26 group "b", a second cut across the halves left by the first cut does not show its intersect points correctly. The level's original shape no longer exists, so the marked points are wrong or the slice throws. The second line should meet every piece it crosses.

When the intersect-point version is on, Slicer2DController fills _intersectPoint from MathHelper.GetListLineIntersectSlice. It uses the polygon of sliceTarget's Slicer2D only. After the first cut, that single shape is gone and the level is split into pieces under _sliceRootTransform. So a second line that crosses both halves is tested against the wrong polygon. That probably explains the missing points and the exception. I could try to pick whichever piece the line hits. A line can cross several pieces, though, so I'll walk every child of _sliceRootTransform and add its intersections to the list. I'll clear the list first so points from an earlier cut don't build up. I should check that every child actually carries a Slicer2D.

The test starts level 26 in group "b" and cuts it vertically with a drag from (0,4) to (0,-4). It then drags horizontally from (-2.8,0.1) to (2.8,0.1). The run should not print "[Exception]". Using reflection, it reads the private _intersectPoint field and checks that it holds four points, two for each half.